A waybill entered as 到付, with its freight, has to be saved with the settlement-way value that the downstream jobs read as 到付, which is "3". Today the 结算方式 entries and the code that reads them probably disagree on that value, so a collect-on-delivery waybill can be counted or shown under the wrong way. The entry form and the jobs should agree.

The waybill entry test fills in the receiver, address, member and piece count. It then checks GET_PERSON and RECEIVER on the saved MisWorkcodeinfo row and the sub-waybill codes. It never sets a settlement way or freight, so nothing pins down what value cboSETTLEMENTWAY stores. Elsewhere, tests seed 到付 waybills as '2', while the jobs probably treat "3" as 到付. 周结 also moves from 3 to 4 in the 结算方式 entries. That suggests the PUB_IDREPLACE seed should gain or reorder an entry so that 到付 lands on "3". I'd rather align the seeded dictionary with what the jobs already read than rewrite every job's reading of the code. How the jobs compare the value still needs a look before I settle on that.

Once the values shift, every test that inserts a 到付 waybill directly has to use '3' instead of '2'. That covers the warehousing scan, the sign statistics query and the carrier manifest lines. The dictionary test's expected 周结 value becomes 4. For the entry form, the test should pick 到付 by its text, give a freight of 10, save, and assert that SETTLEMENTWAY on the saved row is "3". That proves the combo stores the dictionary value and not the display text or an index.